Adding the current selection to a storage unit through an editor is implemented separately in each concrete unit view model, so the admin gating and the recording of the added item for later selection can drift apart. Every unit type should handle this the same way.

The base view model declares AddCommand as MustOverride. Each subclass probably builds its own AdminCommand that creates an IStorageUnitEditor, calls AddAsync with CachedStorageUnit, and then records the result in LastPublishAction so the new item gets selected. When one subclass forgets the Nothing check or passes a different path, behaviour diverges. I am putting a protected helper on the base class. It takes the action name, the IEngineCheckList and a factory for the editor, and returns an AdminCommand bound to UserIsAdmin.

I pass a factory rather than a ready editor so that each execution gets a fresh editor. The editor returns Nothing when nothing was added, for example when the user cancels, and in that case nothing is recorded. Otherwise RecordActionOnItem gets the added Id, CachedStorageUnit.DistantPath and True. The subclasses then need to switch their AddCommand overrides to this helper. A test should pin down two things: a Nothing result records no action, and a real result records its Id under the unit's DistantPath.